Source comments throughout the dataflow tag commands and the instrumentation policy still cite internal ticket identifiers such as TELRARIO-28990 and TELRARIO-32822. Those references mean nothing to anyone reading the code without access to that tracker. The comments should still explain the code but carry no ticket numbers.

This tag command wraps its range rebuilding in a try/catch and calls ReplaceStringBuilderString with a fourth parameter cast to int as endIndex. Its comments explain why, but they anchor that explanation to ticket numbers: TELRARIO-28990 for the try/catch, and TELRARIO-32822 next to dataflow-24.aspx for the zero-length builder handling. The same zero-length note, with the same ticket, sits above ReplaceString in the sibling string tag command. The instrumentation policy rule's doc comment says it was created to resolve TELRARIO-1812.

I am only rewording comments, so behaviour stays the same and no test applies. In each comment I drop the ticket number and keep the rest. The dataflow-24.aspx pointer stays because it is a readable reference. In the policy rule doc, "to resolve TELRARIO-1812" becomes "to resolve the following case", so the sentence still leads into the XLinq Parse example after it. The other files carrying these identifiers still need a search so none are left behind.